When a transform blender is saved at a checkpoint while it is still moving, it does not carry on properly after the checkpoint loads. It should resume the move from where it was saved and reach its target at the same pace.

The serializer saves only the blender's CurrentFraction and Target into a TransformBlenderTO, keyed by _uniqueName. On load it puts those two values back. The blender's SpeedMultiplier is never saved. After a load, a blender caught mid-transition comes back with the right fraction and target, but probably with whatever speed the reloaded component starts with. I think that is what stops it going on as it did before the save.

The simplest fix is to treat speed as part of the saved state, the same way current and target already are. That means a speed field on the transfer object, set in OnSave and assigned to SpeedMultiplier when the state is applied. Deriving speed again on load from the transition time would lose any multiplier a command had set. Old saves without the field would probably read back a speed of 0, which could freeze the blender, so that still needs a look. The test should start a move, load the checkpoint mid-move, check the y position is partway along, then step on and check it reaches the end pose.